After reading the firmware versions of the participants and reconnecting to a central the saved project already knows, the participants no longer show their own software versions. They seem to pick up the versions of the central's own modules instead. The central's module versions should stay with the central, and every participant should keep the version it reported, so the project shows what is really installed.

When the connect runs, the central reports its own version together with the versions of its modules. In the scenario I am pinning down, those module versions are 10 and the central displays as "1.7.0 (10 / 10)". Somewhere in that path the module versions probably also land on other components, likely found by address or by walking the device tree, rather than only on device.CentralParent. The two participants here, "Hall" and "Kitchen", are SRD_O at addresses 1 and 2 under the central. That fits a lookup by module number that matches the wrong components, but I still need to check the connect handling to confirm it. The fix belongs where the module versions are stored: they should go only into the central's SoftwareVersion. A participant's version should change only when "Get firmware versions" reads it.

The test should go through the real flow. It starts the central with Pin4711, connects, adds both participants with signal/noise values set, saves the project, and reads firmware versions, which gives "150" for each. It then disconnects and connects again. The project knows the central, so no PIN dialog should appear. After that second connect, the central must read "1.7.0 (10 / 10)" and both participants must still read "150".